The license key button click handler in the installer's controls is named `lcbtn_click`, which is cryptic and breaks the project's usual PascalCase `Control_Event` naming for event handlers. It should get a readable name so the installer code is easier to follow and maintain.

Each generated license key button has its Click event wired to `lcbtn_click`. The handler reads the text of the child TextBlock whose name starts with "KeyTextblk", stores it in `Global.LcnsKey2InstlUninstl`, and sets `DialogResult` to true. The behavior is fine. The problem is the name: it is abbreviated and lowercase, unlike normal WPF handler naming. I'm renaming it to `LicenseKeyButton_Click` and updating the one subscription in the button-building loop. This fits a broader cleanup of abbreviated names, such as `GCCntanrs` becoming `GCContainers` elsewhere.

The handler is attached in code rather than through XAML. Even so, I should search the project, XAML included, for any other reference to `lcbtn_click` before renaming, or the build breaks. I'll leave `LcnsKey2InstlUninstl` and the handler body alone to keep this a pure rename. No new test is needed. The build succeeding, and clicking a key button still closing the dialog with the selected key, is enough.